When an old-format collection file is converted, sounds whose files cannot be reached at that moment, for example on an unmounted external drive, are silently left out. The old file is then deleted, so those entries are lost for good. Such sounds should be kept with their title and full path, even without audio details. Saving a collection is also fragile: if writing fails, the previous file is already gone. A failed save should leave the last good file in place. Loading should not need write access to collection files, and repeated loads and saves should not keep building new serialisers.

Right now the old-format conversion walks the tree items and only builds a FileCollection when the branch that opens the sound with Bass runs. That branch probably depends on the file being present. When the path points at a drive that is not mounted, the item falls through and nothing is added to the folder. The old file is removed after conversion, so that sound is simply gone. I want an else branch that still adds the entry to the root's Sounds. It uses treeItem.Title, treeItem.Exported and treeItem.Path, takes the file name without extension as Desc, and leaves Cat, SubCat and Comments empty. Duration and other stream details stay unset because there is no stream to read. The `as FolderCollection` cast means nothing is added if the root is not a folder, and I think that matches how the other branch treats it.

Saving currently deletes the existing file and then serialises straight into the path. If Serialize throws, the catch logs the error but the old content is gone and a partial file may be left behind. I want to write to `path + ".tmp"` and only then call File.Move with overwrite set to true. A failed write then leaves the real file untouched. A stale .tmp may stay behind, but the next save truncates it when the writer opens it. I still need to check that whatever enumerates the collections folder filters by extension, so a leftover .tmp is never picked up as a collection.

Both load and save build `new XmlSerializer(type, type.GetNestedTypes())`. Constructors that take extra types are not cached by the framework, so each call probably generates a new serialisation assembly that is never unloaded. A small static dictionary keyed by Type, guarded by a lock, avoids that, and load and save can share it. I prefer this over one static field per type because the scan handles whatever root types the files map to. A simple lock is enough because building a serialiser is rare and reusing one is cheap.

On load the FileStream is opened with FileMode.Open only, which asks for read/write access. That fails on read-only files or locations for no reason. Asking for FileAccess.Read is all deserialisation needs.

The test should write an old-format file whose single sound points at a path under an unmounted volume, read the collections, and check three things: the converted collection has exactly one folder, that folder has exactly one sound, and its Title and FullPath are the file name and the original full path. That pins down that unreachable sounds survive conversion without depending on Bass.